Two defects need fixing. Adding an entry to the recent list throws when the maximum recent count is zero. Comparing an object against an ICustomizableLogicSearch through the object-typed Equals always reports "not equal", even for matching searches, which breaks lookups and comparisons that rely on it.

When the list is trimmed before inserting, RemoveRange starts at m_nMaxRecent - 1. With a maximum of zero that start index is -1, and RemoveRange throws. I clamp the start index to zero with Math.Max and derive the count from that same clamped value, so index plus count always equals Count. For a maximum of one or more the arguments are the same as today. For zero the whole list is cleared and the new string is still inserted, so the list ends up holding one item. I still need to check the guard around this block: if it can run when Count is below m_nMaxRecent - 1, the count would be negative and RemoveRange would still throw.

In the object override of Equals, the typed Equals(ICustomizableLogicSearch) call runs but its result is thrown away, so control falls through to return false. Returning that result fixes it. Tests should add to a recent list with a maximum of zero and with a small positive maximum, and check that Equals(object) is true for two equal searches.